Dragging several selected rows within the list to a new spot puts them in the wrong place when the selection includes rows both above and below the drop target: they should all land directly above the target, in order. The test for Ctrl+A and Delete should also confirm that subscribers to the list's KeyDown event still receive both key presses.

In the same-list drop path, when `insertIndex` is past the first selected item, the code subtracts `base.SelectedItems.Count`. That only works if every selected row sits above the target. Selected rows below the target do not shift the target's index when they are removed, so subtracting them puts the block too high. I'll keep the existing guard and count only selected items whose `Index` is below `targetItem.Index`. Counting per item fits the rule the existing comment describes: the items are inserted at the target's final position. Recomputing positions after removal would also work, but would mean reworking the move.

I'll extend the drag test. After the first drop gives "BACD" with A still selected, I also select D, drop on C again, and expect "BADC". That covers a selection that straddles the target. For the keyboard test, I'll count `KeyDown` events and expect two, one each for Ctrl+A and Delete. That pins down that the handled shortcuts still raise the public event. Whether `OnKeyDown` passes those keys on to the base class still needs a look. While I'm in the drag-over code, I'll also dispose the `Graphics`, `Pen` and `SolidBrush` it creates on every call.